When an ERP serial barcode such as "AB9" or "AB99" is incremented and its number gains a digit, the next barcode loses a prefix character ("AB9" becomes "A10"). The prefix should stay intact, giving "AB10" and "AB100", so printed serial labels keep their series.

The increment code splits off the trailing digit run of pLastBarcode into numericBarcode and parses it with long.Parse, then adds one. It cuts the original barcode at pLastBarcode.Length minus the length of the incremented number. When the number grows by a digit, that cut eats into the prefix, and the code comments even describe this as intended ("AB9" gives "A10"). So the bug is the cut length, not the arithmetic.

I want the new number to replace at most the digit run. I'll subtract the smaller of the incremented length and the digit-run length, so the prefix is always kept whole. For an all-digit "999" the cut becomes zero and the result is "1000". I'll keep the existing clamp to zero as a guard. A run with leading zeros, like "AB09", still replaces only the run and gives "AB10". A test should print for an item whose last ERP barcode is "AB99" and expect exactly "AB100".